The drop-voltage (caída) test turns on the secondary-network view by calling the ribbon toggle handler directly and then sending an empty command. It should instead drive that first step the way a user at the command line would: set USERI1 to 1 and run ViewUnViewCaidaSP. The test should only exercise the ribbon handler where the test is actually about the ribbon button.

Right now the test builds the network and then calls New EasyNet.ToggleCommandHandlerSP().Execute(Nothing), followed by an empty Escribir(). The comment explains what that does: USERI1 goes from 0 to 1 and ViewUnViewCaidaSP runs. The assertions that follow rely on exactly that state: each drop carries 1.515152 A and J carries 4.545455 A. Because the first step goes through the handler, the test depends on ribbon plumbing for what is really typed-command behaviour. The edition tests are moving the same way, unlocking layers with "-LAYER" "U" inside a single Escribir call instead of going through a private helper. So I write USERI1, 1 and ViewUnViewCaidaSP in one Escribir call and drop the separate flush.

The later toggle, where USERI1 is 2 and is asserted as 2S, stays on ToggleCommandHandlerSP, because the 2 -> 0 transition followed by the plain view is exactly what the ribbon button is for. I annotate that call so it is clear why it remains. The assertions on current, colour and lineweight should not change. If they still pass, that confirms that typing USERI1 as 1 and running ViewUnViewCaidaSP produces the same state the handler used to produce.